The OpenAI service wrapper depends on the old OpenAI.GPT3 client library, which is outdated. Move it to the current Betalgo.Ranul.OpenAI package. Also let deployments point the client at a different API endpoint through an environment variable, so the service works behind proxies or compatible hosts.

Right now OpenAiApiService builds its OpenAIService from the OpenAI.GPT3 namespaces, passing an OpenAiOptions that carries only the hard-coded placeholder API key. The package has moved to Betalgo.Ranul.OpenAI. Its namespaces mirror the old layout: Interfaces, Managers, ObjectModels and ObjectModels.RequestModels. The main rename I hit is that the options type is now spelled OpenAIOptions. So the using directives change, and the field initializer uses the new type name. The request and model types used in CreateCompletition probably keep their names, but I still need to compile and check.

For the endpoint, I read OPENAI_BASE_DOMAIN via Environment.GetEnvironmentVariable and assign it to BaseDomain. This keeps the key handling as it is. When the variable is unset, BaseDomain gets null, and I need to confirm the library then falls back to its default domain.

The project reference has to switch packages too. The unit tests now import AldaVel.Data, so they should still show that CreateCompletition returns a result and that the out-of-range input checks hold.